The database helper no longer lines up with the rest of the data layer. The search page cannot resolve an entity type from its ObjectType name because it looks in a namespace that does not hold the entity classes. Startup can throw inside its consistency task when PRODUTO_RELACIONADO is empty. Batched imports do not write their rows individually. Collecting locally modified rows filters on the wrong column name. The reset and modified-row scans find entity types through the App type rather than through the database code itself. All of these should behave correctly again, so search, import and sync work as before.

Database is the static hub that opens the shared SQLiteConnectionWithLock, creates tables, imports server data in batches, and scans entity tables for sync. Several spots in it still assume names and shapes that no longer match the code around it. Elsewhere, the search control builds a BuscaPage from an ObjectType string with Type.GetType, using the prefix "commerce.Models.EntityFramework.". The entity classes live in commerce.DB, and the modified-row scans already filter on that namespace, so the lookup returns null.

I want the namespace prefix defined in one place, and Database is the obvious owner because it already hardcodes "commerce.DB" in its scans. A public const on Database holding "commerce.DB." lets the control build the full type name from that instead of its own literal. The table-creation loop and the two ExportedTypes scans currently start from typeof(App) to find the assembly. The entity types are probably defined next to Database rather than next to App, so anchoring on typeof(Database) ties the scan to the code that uses it. It may also remove a dependency on App from this layer. I still need to check which assembly actually holds the commerce.DB types.

The startup check runs ExecuteScalar<string> on a query over PRODUTO_RELACIONADO and calls ToLower on the result. When the table is empty the scalar comes back null, and the ToLower call throws inside the task. The intent is only to report a result other than "0000000" to Analytics, so I add a null test before the comparison. An empty table then simply reports nothing. I will update the comment to match, because it currently describes the throw.

In the batched import, both the mid-loop flush (taken when lista.Count is over 100) and the final write pass the whole list to InsertOrReplace. That call takes a single object, so it probably tries to map List itself rather than each row. That either fails or writes nothing useful. Any exception is caught and logged, and because the final write shares a try block with Commit, a failure there also skips the commit. InsertAllOrReplace writes each element, which is what the batching assumes. Clearing the list after the mid-loop flush and committing only after the final write both stay as they are.

GetModifiedRows builds raw SQL with "WHERE ATTRIB <> 0". Raw text is not translated through the mapping, so it has to match the real column name, which is __ATTRIB__. I will fix the query and note in the comment that 0 means Normal. The control-info writes for ValorInt and ValorDateTime move to A.h.SetControlInfo, which is where that setter is now reached. That name is unclear, but the other data-layer code already imports A. The (long) and (DateTime) casts stay, because they match what Json.NET boxes.

Callers outside this file need a look as well. DbReadOnlyList now calls Database.GetConnection, so any remaining lowercase getConnection callers must follow, and the control's BuscaPage call has to use the new prefix. For tests, I want a few things pinned down. Type.GetType with the prefix plus a known table name should resolve to the entity type. Startup against an empty PRODUTO_RELACIONADO should neither throw nor track an event. An import of more than 100 rows should persist every row and commit. GetModifiedRows should return only rows whose __ATTRIB__ is nonzero, and return null when there are none.